Mirrored tiling in our custom UI image is broken for sprites that don't start at the texture origin, such as sprites packed into an atlas. Every other tile samples the wrong part of the texture. Flipped tiles should show the exact mirror image of the sprite.

On odd tiles in each direction, the tiling loop flips the texture coordinates. It sets vertMin to uvMax and computes the far end as Mathf.Max(uvMax - vertMax, uvMin). That reflects vertMax about the range only when uvMin is zero. The true reflection of a coordinate within [uvMin, uvMax] is uvMax + uvMin - vertMax. With a nonzero uvMin, the old subtraction can land outside the sprite's region. It often clamps to uvMin or falls short, so mirrored tiles sample stretched or wrong pixels. Sprites at the texture origin hide the bug.

I use the proper reflection on both axes and keep the Mathf.Max clamp to uvMin as a guard. For a full tile (vertMax equal to uvMax) the result is uvMin, which is the complete flip. For a partial edge tile it stays inside the sprite's range. A test should use a sprite with nonzero uvMin. It should check that odd tiles run from uvMax down to uvMax + uvMin - vertMax for both full and partial tiles. It should also check that results are unchanged when uvMin is zero.